All three player variants (server, owner, proxy) are built with the same movement controller today. That means the locally owned player cannot tell what it is standing on, so its footsteps have no ground material. Walking onto a rock should give stone footsteps, but it does not. Each variant should get the controller that suits its role. The server simulates every player cheaply and plays no footsteps. The owner gets full character-controller movement that stops against obstacles and reports the ground. A proxy only needs to report the ground beneath it for its footsteps.

In the setup, PlayerPrefab builds three variants, and each one calls PlayerBody. That helper adds the stats, the camera pivot, a CharacterController, then CharacterControllerFast, then CharacterMotorSimple, then the mesh and skins. Every variant therefore ends up on CharacterControllerFast, whatever its role. The owner is the only variant that moves itself from input, and it needs the controller that resolves collisions properly and names the ground for footsteps. Those are the jobs of CharacterControllerSlow. Proxies are placed by server updates and only need ground lookup, which probably fits CharacterControllerSuperFast.

I could add the controller after PlayerBody returns in each caller. But the motor is added inside PlayerBody right after the controller, and it probably looks up its controller when it starts up. So I want the controller type chosen inside PlayerBody, in the same order as now. A generic parameter, PlayerBody<TController> where TController : Component, keeps the ordering and makes each call site state its choice. I'll add short comments at each call site saying why that variant gets that controller.

A real controller on the owner raises two issues. First, the ConstructionManager's MagicalAnchor sphere collider sits at the origin on the default layer, so the owner's casts would now hit it. I need to move it to the ghosts' layer, 12, which no world cast includes. Second, the combat test that ticks owner movement can now see a landing dip in the view. It should mark the motor as grounded before the tick so the fire position stays at the eyes.

A test should spawn a ready owner and place a Rock at z = 3. It then ticks forward movement forty times and asserts three things: the owner stops with z between 1 and 1.55, y stays near 0, and it is grounded. Then it puts the owner on top of the rock, ticks once, and expects CharacterControllerSlow.GetGroundedMaterial() to return Stone.